When a user's common settings file has no Server entry, loading it saves the file right away, before the stored values are merged. As a result the saved file can lose or misstate the user's other settings. The file should be saved only once, after merging, so that it contains the merged values.

In the method that loads the common section, the code converts the stored section into commonSetting. If "Server" is missing, it takes the in-memory Server parameter, adds it, and calls SaveUserCommonSetting at once. At that point the stored values have not been merged into the in-memory parameters yet. So the save writes the in-memory state, which is probably still defaults, and not what the file held. The VersionNumber branch already avoids this by migrating, merging, and only then saving. The same method keeps an isNeedResave flag, which is presumably checked after the merge to trigger the later save.

The fix is to set isNeedResave = true in the Server branch instead of saving immediately, and to reword the comment to match. This is better than moving the save call into the branch after the merge, because the flag already exists for that purpose. It also means the file is saved once, even when more than one condition wants a resave. I still need to confirm that the code after the merge really saves when isNeedResave is set.

A test should load a common file that lacks Server but has custom values for other settings. It should then check that the saved file holds those custom values plus a Server entry, and that it is written only once.